The code that frames and parses compressed messages is hard to read. It is full of throwaway local names like num, num2, num4, array and array2. The four-character header width is written as a bare 4 in many places, even though the comments refer to it as CONTENT_LENGTH_BYTES. Anyone maintaining the wire format has to work out what each value means and hope they catch every 4. I want the framing and parsing code to say what it does, with the header width coming from one place. The bytes on the wire and the results callers get must not change.

The send side compresses messageString and refuses anything over 131071 bytes, because the length has only 17 bits. It then packs the length with compressionStrategy shifted above those bits and writes that value as base-36 text left-padded with '0'. The frame is that header followed by the payload. The parse side checks that at least 4 bytes are available and reads 4 bytes as text. It converts them from base 36, masks with 0x1FFFF to get the payload length, and sets totalLen to that length plus 4. It decompresses only if the whole payload is present. The short overload discards the out values.

The logic is sound, but it is hard to follow. One local called num means "compressed length, then packed header" in one method and "bytes available" in the other. num2 and num4 sit next to each other with no hint that one is the raw header and the other the masked length. The literal 4 appears in the padding, the frame allocation, the availability check, the header copy, totalLen and the payload offset. The comments already describe the width as CONTENT_LENGTH_BYTES, so the code and its own documentation disagree about where that number lives.

My plan is a pure rename plus swapping the literal for the existing constant, with no change to control flow. The new names are compressed, header and frame on the send side, and available, headerBytes, headerText, header, payloadLength and payload on the parse side. In the short overload, the discarded out variables take the names totalLen and readSuccess, so the call reads like the full signature. I considered pulling the header encode and decode into small helpers. I am not doing that here, because it moves more code and makes it harder to check that behaviour is unchanged.

A few things stay as they are on purpose, so they need care. The padding source is still the literal "0000", so that string's length must keep matching CONTENT_LENGTH_BYTES or Substring gets the wrong count. I am leaving it and noting the coupling. The payload copy still offsets by bytes.Length rather than the constant. These agree as long as the base-36 text is single-byte characters, which it probably is. Encoding still uses UTF8 and decoding uses Encoding.Default, and this change does not touch that. If a large strategy value ever produced more than four base-36 digits, the Substring length would go negative. That is unrelated to naming, but worth a look separately.

Nothing outside this class should need to change. The public signatures, including the out parameter names on the full messageParse, stay the same. Every replaced 4 is the header width and not some other coincidental 4, so substituting the constant is exact as long as it equals 4. I still need to check where CONTENT_LENGTH_BYTES is declared and confirm its value before relying on it.

Tests should pin the unchanged wire behaviour. A framed message should parse back to the original string with readSuccess true and totalLen equal to the frame length. The header for a known payload size and strategy should match the documented example, where 100 bytes with strategy 2 gives 262244, once converted to base 36. Input shorter than four bytes should return an empty string with totalLen 0. A truncated frame should return empty with readSuccess false, but totalLen should still report the full needed size. An oversized compressed message should produce an empty array.